The area-plan import has three small faults. Elements whose extensible-storage schema lacks the "TCAD_REV_AArea" field make the schema check crash instead of being skipped. The sheet lookup is built as a lazy query over the document, so it is re-run each time it is walked and can see the document change while it is being used. The warnings for Project Information and Area Plan values show "attention" as a stray argument inside the message text rather than as the dialog caption. The wanted outcome is that import continues past such elements, the sheet set is collected once and stays stable, and the warnings read correctly with a proper title.

In the schema check inside the GetEntitySchemaGuids loop, the code calls schema.GetField("TCAD_REV_AArea").IsValidObject directly. When a schema has no field by that name, GetField probably returns null, and the call then throws a null reference error. That turns a harmless "this is not our schema" case into a failed import. I am using a null-conditional access so that a missing field compares as not equal to true. The element then falls through to the next schema or returns false, which is the behaviour already intended. I am keeping the existing structure and not adding separate null guards, because the one expression reads the same way as the conditions around it.

The ViewSheet collection comes from a FilteredElementCollector, then OfClass, then Cast, and it stays a deferred IEnumerable. Later code filters it against concurentPlanIds and probably modifies or deletes sheets or viewports in the same transaction. Enumerating a collector while the document changes is risky, and walking it more than once repeats the query. Adding ToList captures the set once, before anything is modified.

The two MessageBox.Show calls have a misplaced closing parenthesis. MyAppResource.attention is passed into string.Format as an extra argument, which is ignored unless the resource string has a {1}, and Show gets only the text. Moving the parenthesis makes attention the caption. A test should check three things: an element with a schema that lacks the field returns false without throwing, the sheet processing holds up when sheets are modified, and both warnings show the joined names with attention as the title.